The airplane scripts use a private ramp factor spelled "blance" in several places, and the comments that describe it use the same spelling. The misspelling makes the easing and re-centering logic harder to read and search for. It also suggests a meaning unrelated to balancing the plane. The word should be spelled "balance" wherever it appears as this field and in the comments. Flight, centering, control-surface and speedometer behaviour must stay exactly as it is.

In AirplaneController, the private float blance is the lerp factor for re-centering. Start and Center set it to 0. While centerBack is true, it grows by deltaChange each frame until it reaches 1, and mX and mZ are lerped from center toward 0 by it. The same misspelled field appears in PlaneController (shared by the thrust ramp and RotatePlane's centering), TurnLeft, TurnRight, Elevator and Rudder. In KMH it is named mBlance. So I rename every occurrence to balance, and mBlance to mBalance. I also fix the comments that mention it so the prose matches the code. This is a pure rename, and no arithmetic, bound or condition changes: the `< 1` checks, the increments and the lerp calls stay as they are.

A Unity field rename can lose serialized values. Here every field is private and none carries SerializeField, so no inspector data is attached to the old names. Because of that, I can rename them directly rather than keeping the old name or adding a migration attribute. KMH's public method ResetBlance keeps its spelling. Outside code, and possibly UI events wired up in the editor, call it by that name, so any rename of it needs a separate look at those callers. There is nothing new to test. The project must compile with no remaining references to the old names, and centering, thrust ramp-up, control-surface return and the speedometer needle should behave identically in play mode.